The MoveOrderTests constructor writes its own PermissionItem and StaffPermission rows to grant the move-order permission as item 206. The shared grant helper always uses item 1, so the tests cannot use it. Other test classes also set up and tear down the export-system link themselves. Test setup should live in one place.

Right now MoveOrderTests' constructor inserts PermissionItem 206 "MoveOrderBetweenTable", links it to StaffRoleID 1 in StaffPermission, and updates the staff's role. That is the same three-step work FrontDatabase.GrantPermission does. The helper hardcodes PermissionItemID 1, though, and the move-order code probably looks the permission up by its item ID, so 206 has to stay. I'll give GrantPermission an optional item ID that defaults to 1. Existing callers keep working unchanged, and this test calls it with 206. That beats adding a second helper or keeping the raw inserts.

While I'm in the shared fixture, SplitBillTests and TableAccessTests each create clsUtilData.POSExportToOtherSystem and reset it on dispose. I'll build it in the FrontDatabase constructor and set it to Nothing in Dispose, and drop the per-class copies. SplitBillTests currently restores a saved previous value instead of Nothing, and that difference needs a check. The move-order tests should still pass with the permission granted through the helper.